When one player sends a gift to a friend, the gift test only checks the sender's side: the confirmation prompt, the friend panel's charm and favor labels, and the stored charm, favor and item counts. Nothing verifies that the receiving player actually sees a notice on their main window naming who sent it and which gift it was. The test should cover that notice, so a broken receiver-side display gets caught.

Today the scenario has cal send dan a Red Rose. It waits for the tooltip's right button and clicks it. It waits for the friend panel to show "Charm: 5", then tries a second purchase that produces "You have none of this gift." The assertions cover the confirmation text, the "Acquaintance (favor 10)" label, the empty inventory, and dan's Charm of 5 and favor of 10. None of this looks at dan's client. The receive notice sits under ui_mainwindow's m_objReceiveGiftPoint as a mainwindow_gifttips clone. It only appears for a few seconds, so I have to capture it right after the gift lands.

Because of that, I'll put the wait on the receiver, Mates()[1], immediately after the charm confirmation and before cal starts the second purchase. If I waited at the end of the test, the tip could already be gone. I'll key the wait on m_uiGivePlayerName showing Name("cal"), so the test proves the sender is named correctly. Then I'll assert that the captured dump contains m_uiReceiveGiftDetails with "sent you a gift: Red Rose", which pins down the gift name. I'm probably assuming Mates()[1] is dan's client, and that needs a quick check.